The site-visit filter cannot be built or used as it stands: its site-purpose check combines a site's purpose and the filter's purpose category with a bitwise AND across two different enum types. The check needs to compile and keep its meaning, so filters can be exercised and tested.

In the filter's match check, `returnBool` is set from `argument.SitePurpose.Value & SitePurposeCategory`. The first operand is a `SitePurpose` and the second is a `SitePurposeCategory`. C# only defines `&` between two values of the same enum type, so this expression is rejected. The meaning is still clear from the comments around it. A site matches when its purpose shares any bit with the filter's category. A category of zero, as left by the parameterless constructor, never matches. A missing purpose never matches either.

I will convert both operands to `int` and compare the result with zero. That keeps the overlap rule and the `HasValue` short-circuit exactly as they are. Making the enums convert into each other would be a wider change than this check needs. I still need to confirm that both enums use `int` as their underlying type, so the casts cannot drop bits. The visit-purpose comparison that follows also needs a look for the same kind of mixed-type expression. Tests should cover several cases: a matching purpose and category, a non-overlapping pair, a default filter with a zero category, an argument with no purpose, and a merged filter whose category has been widened.